In the CompletePrint sample on Mono, clicking Print after using Print Preview sends nothing to the printer. The document is rendered as a preview again instead of a real job. Printing should produce an actual print job every time, whether or not a preview came first.

The preview handler fills the data, creates a PrintPreviewDialog, assigns the shared `document` and shows it. The print handler copies the chosen PrinterSettings onto that same document and calls Print. Both reuse one PrintDocument. Mono leaves the last controller it used on the document. After a preview, that is a preview controller, so the next Print renders into preview pages and no job reaches the printer. Hooking BeginPrint would not catch this, because BeginPrint fires for previews too.

I will set a fresh StandardPrintController on the document just before Print. I will do the same before handing the document to the preview dialog, so the preview does not start from whatever controller the last print or preview left behind. The test should count real printed jobs, not BeginPrint events or IsPreview. It should check that one print adds exactly one job, a following preview adds none, and a print after that preview adds one more.